When a clSpatialTool (or clPicker) is built from a native pointer and then used through an iTool reference, the iTool's native object is null. This is because only the hiding typed field gets set. Code that works with tools generically loses the native object. Both views should report the same pointer.

Today the clSpatialTool pointer constructor assigns only its own FNativeObject. That field hides the base iTool.FNativeObject under the same name. The base field is never touched, so anything that reaches the wrapper as an iTool, such as iTool.GetNativeObject, sees null. The comments even say the base field stays unset. Adding an extra assignment inside the body would be awkward, because the name resolves to the hiding field. Chaining to the base constructor with the pointer cast to global::iTool* sets the base state the way iTool already expects. The typed field keeps its own assignment, and FNativeObject_clSpatialTool remains lazily filled by GetNativeObject. The doc comments need to match.

clPicker needs the same chaining. clVisualRenderable's constructor probably should set its typed field eagerly instead of null. A test should build each wrapper from a linker-instantiated pointer and check that the iTool view returns the same pointer. For clVisualRenderable, it should check that the typed field matches.